The page header and footer band class exposes public read-write properties for its text, page number, font and colour. Nothing outside the class sets or reads them: the band fills them from the properties object handed to its constructor and uses them only when it draws itself. The label class has the same kind of unused read-only accessors. This dead public surface suggests that callers may change a band after it is laid out, which they cannot usefully do. It should be trimmed so the classes expose only what is actually used, with layout and drawing unchanged.

Today `PageTextBand` keeps `_text`, `_pageNumber`, `_myFont` and `_foreColor` behind public properties `Text`, `PageNumber`, `MyFont` and `ForeColor`, each a plain get/set wrapper. The constructor assigns them through `Me.Text`, `Me.MyFont` and the others, measures the line height from `Me.MyFont`, and the draw routine reads them again to build the font, brush and strings. The band's own state is the only thing flowing through these accessors. Setting `Text` or `MyFont` from outside after construction would also be misleading, because `Height` and `_lineTop` are computed once from the font in the constructor and would not follow the change.

I want the fields to be the band's private state, assigned once in the constructor and read in the draw routine. I could make the properties `ReadOnly` instead, but if nothing reads them from outside, that keeps surface area with no purpose. Before I delete them I still need to search the project, including any designer or reflection-based binding, for uses of these four names on band instances. The same holds for `XLabel`, where `Text`, `Numerator`, `Denominator`, `IsFraction`, `Left` and `Top` are read-only wrappers I plan to drop while keeping `Width`. Any outside reader turns into a compile error, which at least makes a missed caller obvious.

While tidying the constructor I am also simplifying the early exit to test only `properties.Visible`, dropping the `Is Nothing` half. That is a real behaviour change: a caller that passes Nothing now gets a null reference exception instead of an empty band. So I have to check every place that builds a header or footer band and confirm it always supplies a properties object. If any path can hand in Nothing, the guard has to stay. An invisible band still exits before setting any fields, so its text and page number stay empty and its font stays unset, just as they do now.

Drawing has to come out identical. The cloned `StringFormat` is still centred for the text and right-aligned for the page number, and the font is still scaled by `zoom`. A test should lay out a visible header with `ShowPageNumber` on and off, and check that the height equals the single-line height plus `BandGap` and that the rendered strings read "Page " followed by the number. It should also cover an invisible band to confirm the early exit still happens and nothing is drawn from unset state.